Two bugs in appointment timing. Setting Duration can do nothing because it checks a cached value that may be stale. Switching an appointment to all-day adds an extra day when the end already falls exactly at midnight. Both should produce the span the user expects.

The Duration setter compares the incoming value against durationTimeSpan. By the comment, that cached field is only refreshed when the getter runs. If the start or end moved since the last read, the field is stale. A caller setting a duration that equals the stale value but differs from the real one gets silently ignored. I'll compare against this.Duration instead, which goes through the getter and refreshes the cache. Then the rest of the setter, which moves the end and keeps the start, runs whenever the actual duration changes.

In the all-day conversion, startTime snaps to its date and endTime always becomes endTime.Date plus one day. That is right for 10:00 on the 5th to 11:00 on the 6th. But an end already at 00:00 on the 7th would grow to the 8th. I'll round up only when the end has a time of day. I also need to keep rounding up when the end is at or before the new start, so a zero-length span still covers a day. Tests should cover a midnight end, a mid-day end, a same-midnight start and end, and setting a duration after changing the end time.